The shared label styles set a line height of 1.2, but pages also apply those keyed styles to buttons, and a button has no line height property. That setter therefore misapplies when a style lands on a button. I want the keyed styles to work on both labels and buttons, while multi-line labels still get the 1.2 line height.

Right now the style builder adds a LineHeightProperty setter of 1.2 to every label style, next to font size, font attributes and text color. Those same keyed styles are probably assigned to buttons on some pages, where a Label.LineHeightProperty setter doesn't belong. So I'm dropping line height from the base style. In the lookup path that currently returns labelStyle unchanged (the branch after the tail-truncation variant), I'll return, for non-span cases, a new Label style that is BasedOn labelStyle and adds only the 1.2 line height. For spans I return labelStyle as is, since a span isn't a multi-line label.

I'm not splitting into separate button and label keyed styles, because that would duplicate every definition. Building the derived style lazily keeps one source of truth. I still need to check whether the truncation variant should also carry line height, and whether anything else reads the base style expecting it. A test should check that the resolved non-span label style yields line height 1.2, while the span style and the keyed base style have no line height setter.